Drawing a frame should pause only the main window's draw timer (tickDraw) and switch it back on however the draw ends. Today it goes through a general timer helper, so frame drawing depends on whatever else that helper does. That matters while other windows, such as the animation editor, are open.

The draw routine turns the timer off before DD.Begin so a tick cannot start a second frame while one is being drawn. It turns the timer back on in two places: on the early exit when Begin fails, and in Finally. All three calls go through setTimerEnable. The first is qualified with _com and the other two are not. The comment above them describes only the draw timer, but the helper is shared, so it probably does more than set tickDraw.Enabled, or it is also called from other places. I still need to check what it does.

I will set frmMain.tickDraw.Enabled directly at all three spots. That ties the routine to exactly the timer its comment describes. It also leaves setTimerEnable unchanged for its other callers, so I do not have to add a parameter or a special case to it. The early exit after a failed Begin must still turn the timer back on, and so must the Finally block, which runs even when an exception is swallowed. A test should check that tickDraw is enabled after both a normal draw and an aborted one, including while the animation editor is open and after it closes.